The device configuration editor subscribes to the proxy when it opens, but the only unsubscribe happens in CloseDlg. When the dialog ends some other way, the subscription stays alive. I want the editor to always release its proxy subscription once the dialog finishes.

In the setup path, SubscribeProxy is called even when no extension descriptor was found. The comment there says CloseDlg is the only place that unsubscribes. The dialog runs inside a using block around m_inputEditor via ShowDialog, and its result can be true, false or null, for example when the window is closed without a result. If the dialog ends without going through CloseDlg, the proxy subscription probably leaks and keeps the editor reachable.

I'll call UnsubscribeProxy right after ShowDialog returns and before the result is checked, so every way of closing is covered. I'll also update the comment next to SubscribeProxy. CloseDlg and the end of ShowDialog may both unsubscribe, so UnsubscribeProxy needs a look to confirm a second call is harmless. A test should close the dialog without a result and check that the subscription is gone. It should also check that closing through CloseDlg followed by the end of ShowDialog does not fail.